AutoScaleGUIText gets two cases wrong. A text without a kept aspect ratio does not follow screen size changes. It should double when the screen doubles and shrink back when the screen returns. A portrait design with keepAspectRatio on a wider screen gets the wrong area, so its font size is off. It should fill the screen's full height. These texts carry the game's on-screen labels, so they need to scale correctly both up and down, on landscape and portrait designs alike.

Without a kept aspect ratio, Scale takes the current screen rect and multiplies it by ratioX and ratioY, the change since the last Scale. When ratioX is above 1, it loops while the rect is wider than the target. But the target is the rect times a ratio above 1, so that condition starts out false and the text never grows. The shrink branch has the same flaw mirrored. Reversing the comparisons alone is not enough. Pixel-correct text keeps its rect size whatever the localScale, so a while loop on the rect could spin forever. I will turn each loop into a single check: a text short of its target grows by the ratio once, and one past it shrinks by it once. I will note this in the comment so nobody puts the loop back.

In the aspect-ratio path, the else branch computes width as Screen.height / aspectRatio and height as Screen.width * aspectRatio. That is inverted. It should use the same formulas as the first branch, width from height times the ratio and height from width divided by it. The fit-inside-the-screen step then clamps the area. For a 400 by 800 design on an 800 by 600 screen, that should give the full 600 height, so a default font of 20 becomes 15.

The test adds two texts with scale 1 and font 20. The wide one is designed at 400 by 300 and should be at scale 2 on the 800 by 600 screen, then 4 at 1600 by 1200. When the screen goes back to 800 by 600 it should return to 2, which exercises the shrink path. The tall one is 400 by 800 with keepAspectRatio and should end at font 15.